The LogTree severity names are inconsistent with each other and with NLog. Some levels carry trailing underscores, and other code uses Information, Warning and Critical. The wanted outcome is a single plain set of names: Trace, Debug, Info, Warn, Error, Fatal. Every place that maps LogTree levels onto NLog should compile and keep the same mapping.

HeadlessLog is a ForwardLog that turns each LogTree level into an NLog level through a switch expression. Four of its arms use the names Info_, Warn_, Error_ and Fatal_. The ILoggerExtensions switch refers to Information, Warning and Critical instead. Once LogTree.LogLevel settles on Trace, Debug, Info, Warn, Error and Fatal, neither spelling compiles, so both mappings have to follow the new names. I could keep aliases in the enum, but that would leave two names for each value. It is simpler to rename the switch arms, because each one still points at the NLog level of the same meaning.

Inside HeadlessLog the mapping stays one-to-one, and any other value still throws ArgumentOutOfRangeException. Where both namespaces are imported, the bare name LogLevel now clashes with NLog.LogLevel. The extensions file needs an alias for that, and other files importing both probably need one too. A test should check that each of the six levels reaches the matching NLog level, and that an undefined value still throws.